In the Stream task's property grid, changing the Write type leaves the old Parameter1 value in place. If Parameter1 held a stream variable name and the user switches to writing text, that name stays behind and is treated as the text to write. It also goes the other way. Changing the write type should clear Parameter1 so the user enters a value that fits the new type. Loading a saved task must keep its stored Parameter1.

Right now `Write` on `StreamNode` is an auto-property, and `_sParameter1` holds the single action-specific value. Nothing links the two, so a user who changes the write type keeps a Parameter1 that meant something else under the old type. My fix is to give `Write` its own backing field, `_sWrite`, and have the setter clear `_sParameter1` when the value really changes. The inequality check matters because the property grid can set the same value again, and that should not wipe what the user typed. The load path from the task also assigns `Write`. If I left it there, loading would go through the setter, and it would probably clear a Parameter1 that was already restored. So the load code has to assign `_sWrite` directly, the way `_sRead` is already done. Whether Parameter1 is read before or after that point needs a look.

The sibling editors keep their own copies of this node class. Their write-type setters need the same clearing, and their load code needs to assign the field directly. A test should cover three cases. Loading a task with a write type and a Parameter1 keeps both. Changing Write to a different value empties Parameter1. Setting Write to the same value leaves Parameter1 as it is.